The updater always applies the Mac update settings, even when the game runs on Windows. A Windows build therefore uses the wrong server file list, executables and checksum location, and it can also hit the Mac-only admin-rights failure. Windows builds need to update correctly.

Right now SetPlatformSpecificUpdateSettings unconditionally calls macUpdateOperatorSettings.updateOperatorSettings(this). On Windows the operator ends up configured with Mac paths, such as the Patcher.app bundle. The update check also calls MacCheckIfAdminRightsAreNeeded whenever gameNeedsToUpdate is true, so a Windows install could throw the "Mac can't self-update" UnauthorizedAccessException. I'll branch on Application.platform. WindowsPlayer or WindowsEditor selects windowsUpdateOperatorSettings, and everything else keeps the Mac settings, so existing behaviour on other platforms stays as it is. I'll also guard the admin check with buildOperatingSystem == OperatingSystem.Mac. I still need to confirm how buildOperatingSystem gets set and that it agrees with the platform choice.

Existing tests should set Application.platform to OSXPlayer explicitly so they keep exercising the Mac path. A new test should run with WindowsPlayer and windowsUpdateOperatorSettings injected with Patcher.exe/Advent.exe. It should assert that the scene reaches LoginScreen and that filelistChecksum lands in the install folder beside the game, not under Application.dataPath.